The bootloader routines (entering bootloader mode, reading the bootloader summary and status, erasing, and writing blocks) pass bare numbers such as 0, 0x07, 8 and 15 to the read and write helpers. These numbers tell the helper how to decode and display the returned data, but nothing in the calls says what they mean. One comment also calls the status read the "model" read. I want these calls to say plainly which kind of data each one expects, with identical behaviour on the device, so the flashing sequence is easier to review and harder to break.

Right now every call to AlroTo.XpWrite and AlroTo.XpRead in the bootloader path passes a raw integer as the data-type argument, just before the target label. The entry command and both block writes (PMBUS_BOOTLOADER_WRITE and PMBUS_BOOTLOADER_WRITE_NEXT) pass 0. The summary read of PMBUS_BOOTLOADER_INFO passes 0x07. The three reads of PMBUS_BOOTLOADER_STATUS pass 15, and the PMBUS_STATUS_CML read passes 8. The argument evidently selects how the helper interprets and shows the bytes it gets back. Someone reading the call cannot see that 15 means "bootloader status word" or that 0 means "no decoding".

That matters because the sequence depends on those choices. After a block write, the code checks AlroTo.gDataUint32 for zero and treats zero as failure. That value is presumably filled in because the preceding status read used the boot-status decode. If someone edited that 15 to a neighbouring number, the check would quietly test the wrong thing. A name at the call site makes that dependency visible.

I plan to replace each literal with the matching named constant on AlroTo: DATA_TYPE_NONE for the writes, DATA_TYPE_BUFFER for the summary read, DATA_TYPE_BOOT_STATUS for the status reads and DATA_TYPE_PMBUS_STATUS for the CML read. No other file needs to change, so those constants should already exist there. I still need to confirm that each one equals the literal it replaces: 0, 0x07, 15 and 8. If any differs, this stops being a readability change and starts changing how data is decoded. I could add local constants in this file instead, but then there would be two sources of truth for the same codes. Using the definitions next to the helper that interprets them keeps a single meaning.

I'll also correct the comment on the first PMBUS_BOOTLOADER_STATUS read after entry from "Bootloader model" to "Bootloader status". It reads the same register with the same decode as the later status reads, and the old wording suggests a different kind of data. The other arguments stay exactly as they are: the byte counts (0x08, 0x0A, 0x02, 0x01, Size + 4, Size), the buffers, the labels (lblMfrBoot, lblCml) and the trailing nulls. The sleeps on flash_erase_time and flash_write_record_time and the error paths through LookUpErrCode also stay untouched.

There are a few edge cases. The literal 15 appears in three places and all three must switch together, or the status display will behave inconsistently between entry, erase and write. The CML read comes right after the status read and overwrites Status, which is existing behaviour I am not changing here. I should also search the file and the rest of the project for other XpRead and XpWrite calls that still pass raw codes, so the convention is applied consistently rather than left half done.

A test should show that behaviour is identical. The simplest check is that each constant equals the literal it replaces. Beyond that, a run against a device or a stub of the helpers should confirm several things. The same data-type values reach XpRead and XpWrite for each command. lblMfrBoot and lblCml show the same text as before. A zero gDataUint32 after a block write is still reported as failure without advancing MemoryBlockIndex.